The code that extracts queued zip downloads is hard to follow. The name of the target-file variable says nothing about what it holds, and the extraction call wraps that path in a call that does nothing. I want the code to read clearly, with extraction behaving exactly as it does now.

When `_unzips` has items, the code dequeues a string made of the archive path and a local target path joined by a comma. It splits the string at the last comma, opens the archive with `ZipFile.OpenRead`, and for each entry clears `ready`, deletes the target and extracts the entry over it. The target lives in `llnamefilename`, a name whose meaning is unclear, so I'll rename it `localfile`. The extraction passes that path through `Path.Combine` with only one argument, which returns the path unchanged, so I'll pass the path straight to `ExtractToFile`. `Substring` never returns null, so dropping the call can't change which exceptions are thrown.

This is only a rename and a cleanup. The variable is local and used only in this block, so nothing else has to change. Splitting at `LastIndexOf(",")` stays the same, which keeps archive paths that contain commas working. Every entry still goes to the same target file. That fits single-entry archives, but for multi-entry archives it is a separate problem that needs its own look. A test should check that a queued "archive,target" item extracts to the target path and overwrites a file that already exists there.